Every file the setup unpacks ends up one byte shorter than the packed original, so the installed program and data files are truncated. Separately, when English is chosen, the Czech language button shows the wrong image. Installed files must match the originals exactly.

The unpacking routine reads the decompressed data into decompressedBytes and counts the bytes in totalByesRead. It then calls FileStream.Write with a count of totalByesRead - 1. Write takes a byte count, not a last index, so the final byte of every file is dropped. For the main executable that can break the program. For Tides.csv and the other files it quietly corrupts the content. An empty packed file is worse still: the count becomes -1 and Write throws. The fix is to pass totalByesRead itself. A test should unpack a known resource and compare it byte for byte with the source, and should also cover a zero-length file.

The language switch has its own small bug. The English branch sets btnEN.ImageIndex to 0 and btnCZ.ImageIndex to 4. Index 4 is probably not the inactive Czech image, and 3 is probably the right one. I still need to check the image list to confirm that. It would also be worth checking that the Czech branch sets matching indices.